After a game restarts, the moves limit carries over whatever value it had reached in the previous game instead of going back to the limit given at construction. Every new game should start with the original maximum number of moves, so the limit is consistent from game to game.

MovesGameOverPolicy takes _maxLevel in its constructor and stores it in m_maxMoves. Reset clears m_playedMoves, m_insaneMode and m_extraAllowedMoves but leaves m_maxMoves alone. If anything else in the class changes m_maxMoves during play, that change survives a reset, and the next game starts with the wrong limit. I still need to check which code writes m_maxMoves after construction; insane-mode or extra-move handling is the probable place.

I'll keep the constructor value in a separate field, m_baseMaxMoves, and have Reset copy it back into m_maxMoves. Rereading a value from outside is not an option because the constructor argument is gone once the object is built. Putting the restore inside Reset means the constructor path and every later restart behave the same. m_maxInsaneMoves is not touched here, and I don't know if it is ever changed at runtime, so that still needs a look. A test should change the limit during a game, reset, and confirm that the game-over check fires at the original maximum again.